The potato sprite that sits on the table under the umbrella is created with the generic name "Batatas". Name-based lookups can confuse it with other potato objects. It needs a name that is clearly specific to the table, so lookups and the scene hierarchy stay unambiguous.

In Scenes, the umbrella setup creates guardaSol.batatas with Make("Batatas", parent: mesa.transform) and gives it a SpriteRenderer. Its sprite probably cycles through spriteBatatas, which loads "batatas0" to "batatas3". The object name is very generic. Anything that finds objects by name, such as test helpers like All(...) or a Find call, would probably match this table child along with any other object called "Batatas". That makes counts and lookups unreliable.

The smallest fix is to give this child a more specific name that ties it to the table, BatatasDaMesa. The other option is to make every lookup filter by parent or component, which touches more code and is easier to get wrong. The reference stored in guardaSol.batatas does not depend on the name, so the umbrella logic should behave the same. I still need to search for any code or test that looks up "Batatas" by its exact string and decide which object each one means. A test should check that a lookup by the new name returns exactly one object parented to the table, and that the old name no longer matches the table's sprite.